In the Triplet class, the local variable names in Clone, CompareTo and the nested comparer read like code carried over from some other type. The copy is called "pair", the cast operands are "xPoint" and "yPoint", and the IComparable is called "winner". None of these describe what the variables hold. That misleads anyone reading or debugging the class. The names should say what each variable really is, and behaviour must not change at all: the same cloning, the same comparison results, and the same exceptions.

Clone takes a shallow copy with MemberwiseClone. Then, for each of _First, _Second and _Third that is non-null and implements ICloneable, it swaps in that value's own clone. The copy is stored in a variable called "pair", which is wrong for a three-field type. CompareTo and the nested comparer's Compare cast their operands into "yPoint" and "xPoint", but these are Triplets and not points. Both also cast _First to IComparable under the name "winner". That suggests a result, when it is really just the comparable view of the first element. A reader could fairly think these methods were copied from a Pair or Point type and might hide bugs from that.

I will rename only: "pair" becomes "copy", "xPoint" and "yPoint" become "xTriplet" and "yTriplet", and "winner" becomes "icomp". Every use goes through these locals, so each rename stays inside its method. Nothing outside the method can depend on these names, and no signatures change. I am not touching the logic. CompareTo still returns -1 when y is not a Triplet. It still returns 0 or -1 when _First is null. When _First is set but is not IComparable, the doc comment says the call throws, and that stays true. The null checks in the nested comparer also stay as they are. Fixing those behaviours would be a separate decision and would change results, so it does not belong in a rename.

Because the compiled behaviour should be identical, a test only needs to confirm that nothing moved. It should check that Clone gives a separate instance whose ICloneable members are cloned and whose other members stay shared. It should check that CompareTo and the comparer return the same values for null and non-null first elements. The rest of the file may have similar leftover names, which is probably worth a quick look.